The tests carry two near-duplicate member-login scenarios. One only checks that a Boss member's client id is stored after logging in. The other, in another test class, logs in a different account just to see that the personal info page shows the member's data. The class board tests also each add their own section by hand before opening it. I want the B4 member-login test to cover the whole flow, including seeing Bram Visser's data. The class board tests should open their section the same way the rest of the suite does, so there is less duplicated setup to keep in sync.

Today the B4 test logs member 5002 in with a wrong birth date first and then the right one. It waits for the "html=" screen, asserts the "Je bent ingelogd." toast, and checks that thirdparty_clientid is 5002. It never looks at what the page shows. A separate test, PersonalInfoLogsInAndShowsTheMembersData, redoes a Boss login for client 5001 to wait for "Demi de Vries" in the web view and check the stored client id. That is a second copy of the same flow with its own password override, and it is being dropped. So B4 should also wait for "Bram Visser" in the web view after the login. I put that wait before the toast and client-id asserts, so a failure reads as "the data never appeared." I update the comment and the test name to match.

The class board tests each call a local ClassBoardSection helper that pushes section 112 into Configuration.I.AppConfig.AppSections, and then call App.Open with the type, name and id. Other test classes are moving to App.OpenNew, which registers a section and starts it in one step and takes a named id. Using App.OpenNew(ContentType.ClassBoard, "Klassenbord", id: "112") lets me delete ClassBoardSection. One thing to check is that OpenNew adds the section before starting it, as the hand-written helper did. Otherwise the section lookup by id could miss.

The tests should still pin down the same things. A wrong birth date is refused. The right one stores 5002 and shows Bram Visser. The class board row says "Groep 5" and either shows the post when the social login is skipped or asks for a social media login without leaking "Vrijdag gaan we". The WaitForWebView timeout should probably match WaitFor's default so that slow server replies don't cause flaky failures.